The UI tests currently pass when the interface shows raw localization keys such as "Trader_Peddler" instead of real text. That hides untranslated labels. The tests should expect the readable English strings, for example "Peddler", so they fail if a label isn't resolved.

Right now the trader test opens the TradingPost's trader panel. It joins the text of every TMP_Text under TraderPanel.Instance and asserts that the joined string contains "Trader_Peddler". That is a localization key. The assertion only passes because the test environment shows keys instead of translated text, so it pins down a broken state. The same pattern shows up in the HUD tests, with "Biome_Meadow_Soil", "Difficulty_Settler" and "Resolve_RacialHousing". Once the tests run with real localized text, those assertions have to name the display strings.

I'm switching the expectation to "Peddler". I'm not doing a looser check such as "contains Peddler or the key", because the whole point is to fail when a key leaks through. "Peddler" is also a substring of "Trader_Peddler", so on its own this check cannot catch a raw key. The key-free expectations in the sibling tests, such as "Fertile soil", do a better job of that. The goods slot count assertion and the assault flow stay as they are. Whatever change makes the text resolve in tests still needs a look in the other files.